Two guarantees have no test today. A SurveyDocumentInfo that goes through binary serialization should come back with every part that its XML form keeps. A report document should also be savable more than once, with the second file as complete as the first. Both matter because reports are built and written from snapshots, and a silent loss would ship incomplete reports.

The round-trip test already checks the XML path of the document info: the door and window types survive, and the vessel name appears in ToXml. Nothing checks the binary path. I will serialize the same info with BinaryFormatter, read it back, and compare the two objects through Serializer.XmlSerializeObject. Comparing the XML text is easier than comparing fields one by one. It also ties the test to the rule I care about: the binary form keeps everything the XML form keeps. Any part that is not serializable, or is skipped, will probably show up as an exception or as a difference in the text.

For the report, the page-per-item test currently saves once. A SaveAs that consumes or changes the document's state would pass that test unnoticed. I will build the report once, save it to a throwaway temp file, and then save it to the file under test. The existing checks on pages, pictures and measurement rows then run on the second save, so they cover the second write. This belongs with the other work on streams and on report snapshots. Whether SaveAs itself needs a fix still needs a look if this test fails.